On machines whose locale uses a comma as the decimal separator, the app misreads the INI file at startup. Device limits, start and stop frequencies, corrections, threshold and baseline are all stored with a dot, and they end up parsed wrongly or not at all. Values like 88.5 should load identically whatever the system culture is.

The startup update check is also unreliable. It says a new version is available whenever the two version strings differ, including when the running build is newer. It should only notify when the published version is actually higher than the current one.

At startup the code reads ten INI values: the device min and max frequency, the min and max span, the current start and stop frequency, CorrectionDB, DensityYCorrection, DefaultThreshold and DefaultBaseline. It turns each into a double with Convert.ToDouble and no format provider. That parse uses the current culture. Under a culture with a comma decimal separator, a value like "88.5" does not parse as 88.5. The dot is probably treated as a group separator, which gives a much larger number, or the call throws. Either way the device limits and the starting scan range come out wrong. The file format uses dots no matter where the app runs, so the parse should say so.

My fix is to pass CultureInfo.InvariantCulture on each of these calls. That means a using for System.Globalization, plus a short comment saying the INI is dot-decimal. I considered changing the INI to be written in the user's culture instead, but then one file would read differently on different machines. Fixing the reading side is simpler and keeps the files portable. Whatever writes these values back probably also needs to format them with the invariant culture, or a comma-locale machine would save commas that this parse then misreads. I still need to look at the writing code for that.

The version check strips the dots from LatestVersion and CurrentVersion, parses what is left as an int, and prompts whenever the two numbers differ. That goes wrong in two ways. A newer local build still triggers "New version available". Stripping dots also breaks the ordering: "1.10.0" becomes 1100 and "1.9.5" becomes 195, and that comparison only happens to come out right. "1.2.10" versus "1.21.0" is worse, because both become 1210 and the difference is missed. Version.TryParse compares component by component. With the condition latest > current, the prompt appears only for a real upgrade. If either string fails to parse, TryParse returns false and there is no prompt, the same as the old code when int.TryParse failed.

The edge cases are these. Version needs at least two components, so a single bare number does not parse, and the old int path would have accepted it. Version also treats "1.2" and "1.2.0" as different, with "1.2" less than "1.2.0", so a mismatch in how many parts the two sources use could still cause a spurious prompt. A leading "v" or a pre-release suffix will not parse at all. I need to check the format LatestVersion actually arrives in.

For tests, I would run the INI load under a comma culture such as de-DE and check that "88.5" becomes 88.5, and that negative values such as the threshold and baseline parse correctly. For the version comparison I would cover four cases: equal versions give no prompt, a newer local version gives no prompt, "1.9.5" to "1.10.0" prompts, and an unparseable latest string gives no prompt.